The data sources editor no longer builds against the current data sources object assembly and its contracts. The compare (diff) nodes for mapping types, mapping instances and enumeration values reach for localized captions through the data sources object's resource class, and three mapping-instance setting nodes clash with definitions of the same names elsewhere in the editor. The editor needs to compile cleanly again, show correct captions in the compare tree, and still open on a data source, so that comparing data source mappings keeps working.

Right now the diff node classes take every caption from DataSourcesObject.Strings, sometimes fully qualified as PELTELOR.ElreVia.DataSourcesObject.Strings. That covers the list node names (MappingTypes_Name, MappingInstances_Name, MappingEnumerationValues_Name), the column headers built in the mapping type and mapping instance node constructors (local type, create-or-map, mapping name, remote type, local variable, access right, mapping type, remote variable), and the EnumerationBaseType prefix in MappingEnumerationBaseDiffNode.GetString. The editor is being moved onto the PELTELOR contracts of the data sources object, and those captions probably no longer live in, or are no longer reachable from, that assembly's Strings class. The editor's own resources are where they should come from.

I switch all of these to plain Strings. Since this file's code sits in the PELTELOR.ElreVia.DataSourcesEditor namespace, C# looks at that namespace's own types before anything brought in by using directives, so the bare name probably binds to the editor's resource class even though PELTELOR.ElreVia.DataSourcesObject is imported too. I still need to check that the editor's Strings really has every key used here (MappingTypesModel_*, MappingInstancesModel_*, Column_AccessRight, MappingEnumerationValues_Name, EnumerationBaseType, and the two list names), or the file will fail to compile on whichever key is missing.

The second problem is MappingInstanceCreateOrMapNode, MappingInstanceMappingTypeNameNode and MappingInstanceRemoteVariableNameNode. These three classes are defined a second time in another source file, under the names the contracts expect, so keeping both gives duplicate type definitions in one assembly. I could delete the copies here or rename them. Instead I wrap each one in a conditional block on a symbol the build does not define, with a short comment pointing to where the live class is kept. That keeps this file's copy for reference without it being compiled. MappingInstanceAccessRightNode stays as it is, because nothing else defines it.

The risky part is what used to build these nodes. The mapping instance node constructor builds the create-or-map, mapping type and remote variable children from the header strings above. From now on those calls bind to the other definitions, so their constructor parameters and IDiffGenericNodeWithSimpleValue behaviour must match what this file passes in. That still needs a look. The comment on top-level versus nested instances matters here too: only top-level instances get a create-or-map child, and that should keep holding with the other classes.

Other parts of the editor move in the same step. MapCreateType values are renamed (Undefined to None, MapExisting to MapToExisting, NewVariable to CreateNew) in the renderer and the input assistant. Where both namespaces expose an IVariable, it gets an explicit alias. Old _3S usings become PELTELOR ones, and imports of sub-namespaces that are no longer used are dropped. The CreateNew comparison in the input assistant changes meaning slightly, so I should check that the local side of a structured mapping that creates a new variable still gets no remote items.

A test should pin down that the view factory accepts DataSourceObject but not DataSourcesObject. It should also check that the editor opens and reloads on a data source whose single top-level mapping uses MapCreateType.CreateNew with read-write access. Beyond that, a compare of two such data sources should build the mapping instance subtree with non-empty captions, and the top-level instance should carry its create-or-map child.